When a user enters an expiry date for a product with day-based shelf life, the production date is worked out two days too late. With expiry on day 40 and 10 validity days, it shows day 32 instead of day 30. Backward results should match what the forward calculation from production to expiry gives, and both places that edit the expiry date need the fix.

Right now, when validityType is 0 (days), the backward calculation subtracts validityDays − 2 from the expiry date. With expiry on day 40 and 10 days, that lands on day 32, or day 31 when expireProductionDateType is 1. The "− 2" offset has no counterpart in the forward direction, so entering a production date and then editing the expiry date does not round-trip. The same formula appears twice: once in the expiry-change handler that works on validityTime directly, and once in the second edit path that parses a validityTime string with DateTime.Parse. The second path's comment says they must stay consistent, so I'll change both together.

The fix is to subtract validityDays directly. I'll keep the existing extra one-day step back for expireProductionDateType == 1, which still appears to be the flag meaning the expiry day itself isn't counted. I'll update the worked examples in both comments to day 30 and day 29. I'm assuming the forward calculation adds exactly validityDays (minus a day when the flag is set), and I still need to confirm that before relying on it. Tests should cover day 40 with 10 days for both flag values on both paths, and a forward/backward round-trip check.